Several tests switch to a comma-decimal system locale by each building a "de-DE" culture inline, with differing comments that explain why. The game sets en-us only at its start. The intent should be stated once and read the same in every test, so a locale-sensitive parsing bug is always checked the same way.

Right now this test, which plays a story with directives such as SOUND ui/ping,pitch=0.5 and WAIT 1, sets CultureInfo.CurrentCulture to a new "de-DE" culture inline, with the comment "a comma locale". Other tests do the same thing in their own way. One does it with a tuple assignment that also resets its parameter c to "". Two others have no comment at all. The point each time is only that the decimal separator is a comma. Using "de-DE" is just a means to that, and it gets repeated and explained slightly differently everywhere.

I'll put a single protected static helper on the shared test base, next to Played and Press. Its summary comment will say that the rest of the test runs on a comma-decimal locale and that the game sets en-us only at its start. Every call site will use it. The tuple form in BeeperCallsTheSpeederBesideThePlayer becomes a block that calls the helper and then sets c to "". Behaviour stays the same, and the existing assertions, such as mood reading "happy", still pin it down.